The COM interop wrapper for help desk solutions refers to BOM types through namespace aliases (`Tc.HelpDesk.Solution`, `Tc.Common.BaseAttachment`) and carries an unused alias for the error-handling framework. This makes the code noisy and inconsistent with the rest of the interop layer, which is being tidied. The wrapper should read cleanly with plain type names and keep exactly the same behaviour and COM surface.

Right now `SolutionWrapper` imports `TrackIt.Core.BOM` as `Tc` and `TrackIt.Framework.ErrorHandling` as `Tf`. It spells out `Tc.HelpDesk.Solution` for the field, the constructor parameter and the `Solution` property, and casts attachments with `Tc.Common.BaseAttachment`. Nothing in the parts I'm touching uses `Tf`, so it looks dead. The rest of the interop assembly is getting the same treatment in this pass: `System.IO.Path` collapses to `Path`, and a comment typo gets fixed. So I'll replace the aliases with ordinary `using` directives for `TrackIt.Core.BOM.Common` and `TrackIt.Core.BOM.HelpDesk`, and refer to `Solution` and `BaseAttachment` directly.

One thing to watch is the property named `Solution`, whose type is also `Solution`. C# resolves that Color-Color pattern, but I should build to make sure nothing inside the class now binds to the wrong member. I also need to check the rest of the file for `Tf.` or `Tc.` usages before I drop the aliases, and check that neither new namespace brings in a second `Solution` or `BaseAttachment` type that would make a name ambiguous. Behaviour doesn't change: a non-`BaseAttachment` item still fails the cast. A clean build, plus the existing interop tests passing, is the real check, and the COM-visible signature stays the same.